The level where UFO quests begin is currently taken as the highest level of any UFO quest rather than the lowest. As a result, levels between the first and last UFO quest are priced from the normal quest table instead of the flat UFO cost. Games with no UFO quests at all have every level treated as a UFO level. The XP needed and the XP earned per level should switch to the UFO rules at the first UFO quest, and never switch when no UFO quests exist.

The loop over `manager.questDatas` updates `levelUFOQuestsStart` whenever a UFO quest's level is greater than the stored value. Its own comment admits that this keeps the maximum, so the flat `UFO_XP_PER_LEVEL` path starts too late. The second bug is the sentinel. When there are no UFO quests the value stays -1, and all three checks of the form `level >= levelUFOQuestsStart` (the per-level cost, the cached `mCurrentLevelXP`, and the earned-experience calculation) are then true for every level. That collapses the whole progression to 30000 per level. I want the minimum instead, so the loop takes the first UFO level it meets while the value is still negative, and after that only smaller ones. Each of the three checks also needs a guard that the start level has actually been set, because fixing just one would leave the cost and earned-XP figures disagreeing.

One edge: I guard with `levelUFOQuestsStart > 0` rather than `>= 0`. A UFO quest at level 0 would therefore be ignored, which I think is acceptable if levels start at 1, but it should be checked. Tests should cover three cases. Mixed UFO levels should give the start at the lowest one. A level just below that start should use the quest table. With no UFO quests, both the current-level XP and the earned XP should come from the normal quest data.